CreateAssetInstanceParallel splits the options into one batch per processor and runs the batches at the same time. Each batch calls the maker, which drives the host application's API, and that API only handles one call at a time. Equal requests in different batches also end up sharing one file. Concurrent batches can therefore collide. Batches should run one after another, and the results should still come back in the options' order.

Right now CreateAssetInstanceParallel groups the options into batches by index divided by size, where size is one batch per processor. It then runs Parallel.For across those batches. Each batch writes its result into its own slot of the results array, and the method flattens the array at the end, so ordering already holds however the batches are scheduled. The problem is the concurrency itself. The maker goes through the host API, which runs its calls one at a time, so running in parallel gains nothing there. Worse, two batches carrying equal requests touch the same file at once.

I plan to replace Parallel.For with a plain for loop over the batches. I'm keeping the batching, the indexed results array and the flattening as they are, so callers get the same list in the same order. A lock around create would also serialize the calls, but it leaves the threads and the parallel pretence in place for no benefit. The System.Threading.Tasks using becomes unused and can go. The summary comment needs to state that batches run sequentially and explain why. The method name still says "Parallel"; renaming it would touch callers, so I'm leaving it. A test should check that create is never entered concurrently and that the output order matches the input order across several batches, including an empty options list.